The capture view's translation history is hard to read. Each entry does not line up under the header's five columns: time, provider, source text, translation and latency. Rows should follow that same layout. The time should show as hours, minutes and seconds, and latency should read as a number of milliseconds, aligned to the right. Long source and translated text should wrap, not overflow. The debug capture path must also keep building and passing the language detector now that the translation pipeline and related names are being renamed.

In the history list, nothing describes how a history entry is laid out. The header has five columns, but the rows do not line up under them. I want a single data template, built in code next to the existing static helpers such as VirtualizingItemsPanel and BuildTargetItem. It is a Grid whose column widths are 80, 80, star, star and 90. Timestamp is bound with the format HH:mm:ss, and ProviderLabel is bound as plain text. SourceText and TranslatedText wrap inside the two star columns. LatencyMs is right-aligned with the format "{0} ms".

I type the template as FuncDataTemplate<object> and bind by property name. That way it does not tie this view to one concrete entry type. The cost is that a misspelled or missing property gives a blank cell instead of a compile error. The history list still has to be pointed at this template, which I need to check where its items are set up.

The other part is the rename pass going on around this view. Elsewhere in this class, TranslationMode.Free becomes GeneralFree, and TranslationSource.Cloud and Local become Ai and Memory. The OcrTranslationPipeline constructor probably now calls its detector parameter languageDetector. So the DebugCapture call has to pass _run.Detector under that name, or the build breaks. The call still passes the same arguments, and nothing else in the debug flow changes.

Tests should check three things. A row renders five cells in the right columns. The timestamp and latency text use the expected formats. The debug capture pipeline is still built with the run's detector.